The setup's test suite never exercises the actual install path. Nothing checks that the payload gets unpacked into the target folder, that progress is reported sensibly, or how the target folder and version strings are handled. When the tests run under Mono on a non-Windows machine, unpacking also goes wrong, because the extraction code assumes Windows path separators. I want the core of the install to be covered by tests and to work on both platforms. That way regressions in unpacking, folder choice or version comparison show up before a release.

The extraction loop in the installer builds a root prefix from Path.GetFullPath(dir) and pins a literal backslash onto it. The comment says this stops a sibling such as "C:\App2" from passing the prefix test meant for "C:\App". Entry names are normalised elsewhere so the directory test and Path.Combine agree. Under Mono on Linux, though, full paths use forward slashes, so a root ending in a backslash probably never matches a real entry path. I switch both the TrimEnd and the appended character to Path.DirectorySeparatorChar. That keeps the sibling guard on Windows and makes the prefix test meaningful elsewhere. Normalising all paths to backslashes would be the other option, but it fights the framework's own Path.Combine output.

With that fixed, I can add a test that calls Installer.Install on a scratch folder containing a stray libvosk.dll. After the call, the main executable (Installer.ExeName) and the uninstaller (Installer.UninstallerName) should exist and the stray DLL should be gone. Shortcut creation comes after unpacking and needs COM, which Mono lacks, so I catch NotImplementedException and deliberately leave shortcuts and the registry entry unchecked. The progress callback gets checked too. Its first fraction should be 0.60, the values must never go backwards, and the last one should pass 0.65, which shows that unpacking really advanced the bar.

I also want NormalizeTarget pinned. A Program Files path gets Installer.AppName appended, and so does a folder holding unrelated files. A folder that already contains our executable is used as is, and so is a path that doesn't exist yet. For CompareVersions, a theory covers an older-than case, an equal case, and both orders of a numeric string against "abc". The expected values are 1 for "1.2" against "abc" and 0 the other way round. These record what the comparison does today with unparsable input, so any future change to that handling has to be made on purpose.